Stat and class points can be overspent. When a caller puts more XP into a stat such as HP, Strength or RFire than the character has unassigned, the unassigned pool wraps around to a huge number and the stat still gets the full amount. Putting levels into a class such as Knight or Ninja likewise accepts any amount, whatever the unassigned level count. A request for more points than are available should be refused and leave the character exactly as it was. Spending up to the full available amount must keep working.

Each XP-backed property (HP, MP, Strength, Coordination, Focus, Agility, Quickness and the four resistances RFire, RIce, RLightning, REarth) has setter semantics of "spend this much": it subtracts value from XP.Unassigned, adds value to the matching XP field, and calls Calculate(). The class level properties (Knight, Ninja, Archer, Thief, White, Black) add value to the matching Levels field and call Calculate(). Nothing in any of these setters compares the request with what is actually available.

For the XP setters that is a real arithmetic problem. XP.Unassigned is a uint, so subtracting more than it holds wraps it to a very large value, unless the project compiles in a checked context, which would make it throw instead. Either way the stat still gets the full requested amount. For the level setters, the request is not compared with Levels.Unassigned at all, so any count goes through. The ushort field also has its own range, and adding a large value to it can wrap as well. The player ends up with points that were never earned.

My fix is a guard at the top of each of these seventeen setters. If value is greater than the relevant unassigned pool, which is XP.Unassigned for the stat properties and Levels.Unassigned for the class properties, the setter returns before it touches anything. I could throw instead, or clamp the request down to what is left. Throwing would force every caller, likely UI code assigning through these properties, to add exception handling, and a property setter that throws on ordinary user input is awkward. Clamping would quietly spend a different amount than was asked for, which is more surprising than doing nothing. An early return fits the existing style of these one-line setters and keeps the character state unchanged.

The comparison is strictly "greater than", so spending exactly the remaining pool is still allowed and drains it to zero. A value of zero passes the guard and behaves as before: nothing is added and Calculate() runs. Because the guard returns before Calculate(), a rejected request leaves derived values untouched, which is right since nothing changed. XPUnassigned's setter only adds to the pool, so it does not need this guard, and I leave it alone. LUnassigned has no setter. The equipment setters are unrelated.

One thing still needs a look. The level setters add to the class level but never decrease Levels.Unassigned, unlike the XP setters. With the guard alone, the same unassigned level count could be spent repeatedly across several classes. I should check how Levels.Unassigned is maintained elsewhere, probably in Calculate() or the Levels type. If nothing reduces it, the level setters should probably subtract from it the same way the XP setters do, so that the new check actually limits spending. Callers that relied on over-assigning, for example to seed test characters, will now see their assignment ignored silently.

Tests should pin down the boundary for both kinds of pool. Spending exactly the unassigned amount succeeds: the stat rises by that amount and XP.Unassigned becomes zero. Spending one more than available changes nothing, and both the stat and the pool keep their previous values with no wraparound. The same over-request check applies to at least one class property against Levels.Unassigned. A zero-value assignment should remain harmless.